When an image provider fails to find today's picture, for example because the site returns a 404 or the page has no picture yet, it remembers the empty address for as long as the provider exists. Later reads never look again, so a long-running Picturethrill keeps skipping that source even after the site recovers. A failed lookup should still give one empty entry, so callers keep working, but the next read should try the site again. This applies to the Nature provider and to the Earth Science provider in the Ralvalin.Picturethrill namespace.

NatureImageProvider fetches its address on the first read of ImageUrls and adds it to the list only when the list is empty. A failed lookup adds an empty string, so the list is no longer empty and every later read returns that empty entry. Its header comment says this is on purpose, but it means a temporary outage sticks for the provider's lifetime. I'll make the guard also fire when the first entry is null or empty, and rebuild the list instead of appending to it, so the list always holds exactly one entry. The Earth Science provider in the Ralvalin.Picturethrill namespace probably caches in the same way and still needs a look and the same fix.

A failed lookup must still give one empty entry and not an empty list, because callers read the first element. The code that refreshes providers now also copes with an empty list, but keeping the single empty entry keeps the existing "use cached" path working the same way. A retry on every read of a failed provider means another fetch each time. That is acceptable, since reads happen once per refresh, not in a tight loop.

The test should pin down the sequence. First, a failing page gives an empty entry, and the 404 is logged. Then the fake web serves a good page, and the same provider instance, not a new one, returns the proper address. For the Earth Science provider, a page without the photo link first gives an empty entry, and after the page is fixed it gives the real address. To build that provider, the test helper New has to accept a fully qualified type name as well as a short name under Velvibex.Picturethrill. So New uses the name as given when it contains a dot.